Opening a data file has two problems today. If parsing fails partway through, the XML reader is never closed, so the file stays open. A well-formed file without the expected company tag is reported as a successful open even though none of its data is applied. A failed parse should release the file, and the method should return true only when the data was actually loaded.

The loader parses everything into a scratch DataApplication and copies into dat only after the whole file parses. The XmlReader is declared inside the try block, and xr.Close() runs only on the success path. Any parse, index or file exception goes to the catch, which returns false and leaves the reader unclosed, so the file handle stays held. Separately, when theComanyIsAT is never set, the copy block is skipped but the method still returns true. A caller cannot tell "loaded" from "ignored". The comments even document both behaviours.

I move the xr declaration above the try with a null initial value and close it in the catch when it is not null. I considered a finally block or a using statement, but the success path must close the reader before the copy runs, so an explicit close in the catch is the smaller change. If XmlReader.Create itself throws, xr is still null and the guard covers that case. The success path now returns theComanyIsAT instead of true, and I update the comments to match. Callers that check the result probably need a look to see how they report a file that is rejected. Tests should confirm that a file without the tag returns false and leaves dat unchanged, that a truncated file returns false and can then be reopened or deleted, and that a round-trip save and open still returns true with the data applied.